When the main window is closed while other windows are open, the program does not shut down cleanly. Those windows cancel their own close and show another window again, so windows reappear or linger. Closing the main window should end the program with every window gone.

Today the secondary windows, such as the Formelsammlung pages and the Umrechnung pages, handle Window_Closing by setting e.Cancel to true, hiding themselves and showing a start window such as MainWindow.Formelsammlung_Hauptfenster. That is right when the user closes one of them alone, because the instance sits in a static field and a closed WPF window cannot be shown again. But when MainWindow closes, the windows it owns are closed along with it. Their handlers then fire the same way, cancel and show a window again. I will give MainWindow a Closing handler that sets a public static flag, Programmende, and each secondary Closing handler will return early when that flag is set.

This is simpler than tracking ownership per window. In the Pflaster, Baustoffe and Palisaden handlers I put the check after the Delete() of an unsaved "Neu" placeholder, so that cleanup still runs at shutdown. The new handler probably still has to be wired to Closing in MainWindow's XAML. A test should cover two cases: closing MainWindow with child windows open ends the process and nothing reappears, and closing a child alone still hides it and returns to its start page.